Several notification handlers, including the shake meter, gutter glow and update popup, read their payloads through RuntimeServices helpers, and ShakeMeter routes its own calls through a redundant `self` alias. That leaves ordinary game scripts depending on an extra runtime helper library for simple unboxing, and makes them harder to read. I want these handlers to read notification data with plain C# and call their own methods directly. Shake and giant-shake behaviour, meter increments and the update prompts should stay as they are.

Today `Shake` and `GiantShake` each copy `this` into a local named `self` and then call `ShakeTable`, `ShakeCamera`, `ShakeCoins`, `ShakePrizes` and `ShakeSpecialCoin` through it. The alias adds nothing, so I will call the methods directly. The payload reads go through `RuntimeServices.UnboxSingle` in `GiantShake`, `UnboxInt32` in `IncrementShakeMultiplier`, `UnboxBoolean` in `GutterGlowNotification`, and `Coerce(..., typeof(string))` in both `UpdatePopUp` handlers. I will replace each of these with a direct cast of `notification.data`.

A direct cast is stricter than those helpers probably are. Unboxing an `object` with `(float)` only succeeds when the box holds exactly a float. A boxed int or double would throw an InvalidCastException, where `UnboxSingle` may have converted it. The same applies to `(int)` and `(bool)`. `(string)` fails on any non-string, though a null payload still passes. The existing comment on `GiantShake` already says the data must box a float, so I am keeping that contract rather than adding a `Convert.ToSingle` path. I still need to check every place that posts these notifications to confirm it boxes exactly a float, int, bool or string. Any loosely typed sender has to be fixed at the source.

Other handlers in the project probably use the same helpers and should be converted at the same time, so the helper dependency can actually go. A test should post each notification with a correctly typed payload. It should show that `GiantShake` restores the previous `shakeMultiplier`, that an increment of 10 adds 0.2 and is clamped to 1, and that both URL handlers store the string.